The attribute value classes for duration, date, time, date-time and time value are padded with throwaway locals. Values get copied into temporaries and then straight into another variable or a return statement, which makes simple getters and setters harder to read than they need to be. Tidy these methods so each one says directly what it returns or assigns, with no change in behaviour.

In CAttrValueDuration, GetValueString stores _Duration.ToUInt64() in a local before calling ToString on it. GetValueParts copies _Duration.Value into ts and then into tsOld. It also subtracts the midnight span into tmpTS and only afterwards assigns that back to tsOld. SetValueParts builds tmp_dur and then assigns it to _Duration. None of these intermediates does anything; they are only noise. I will inline each one. tsOld stays, because it is used for the day count and then reused for the remainder. The existing behaviour is unchanged: the UInt16 cast on Days, the UInt32 cast on TotalMilliseconds, and the argument order to EddDuration (days first, then milliseconds).

The sibling classes have the same pattern, so I am fixing them together. That covers CAttrValueDateTime, CAttrValueTime, CAttrValueDate (including GetDateValue) and CAttrValueTimeValue, plus the GetValue UTF8Encoding temporary. I must keep the casts exactly as they are. That includes the unchecked Int32 cast in the time setter, the year-first argument order for EddDate, and the divide-before-multiply in the time value conversion. Tests should pin round-trips through GetValueParts and SetValueParts, for example one day plus 90 s giving 1 and 90000, and the string outputs before and after this cleanup.